The Android bridge wrappers in the Alnotro namespace store each Java activity call in a throwaway local variable, for example `Int32 result`, and then return it. That adds noise without meaning. They should return the call result directly, with exactly the same behaviour.

The battery wrappers call m_activity.Call<Int32> with "BatteryN" and "BatteryV". GetDeviceId and GetMacAddress call m_activity.Call<string> with "GetDevideId" and "GetMacAddress". Each one assigns the result to a local named result and returns it on the next line. The local does nothing, so I return the call expression directly. Each method's early return stays as it is: 0 for the battery methods and string.Empty for the string ones. The method names passed to Java stay the same too. That includes "GetDevideId", whose spelling looks odd, but I keep it because the Java side probably depends on it.

The same cleanup fits the UIShare code, where a bool holds the "isExistWX" result only to test it in an if. I inline that call into the condition. The method name and the order of calls stay the same, so no existing test should need to change. A test, if any exists, should only confirm that each wrapper still returns the early-exit defaults and otherwise passes the activity's value through unchanged.